When the feedback manager cannot be built at startup, the failure is only logged. A later click on Send then goes ahead with nothing to send through, and that send would fail. The user should instead see the usual unexpected-error message and the send should stop.

Construction of Util.Net.FeedbackManager sits in a try block that only logs on failure, so feedbackManager can stay null. SendButtonClick tracks the click and then carries on to the attachment handling and the send. It never checks the field, so any call through the null manager fails. Because the handler is async void, that failure probably surfaces as an unhandled exception rather than anything the user understands. I don't want to rethrow at construction, since the window should still open. The cheapest fix is a guard early in SendButtonClick. It runs after TrackAction, so the click is still counted, and before the attachments step. It shows SupportWizard.SendingResultStrings.UnexpectedError through ShowMessage and returns.

The comment at the construction site should now say that Send shows this message. I still need to check whether other members use feedbackManager without a guard. A test should force construction to fail, click Send, and confirm that the unexpected-error message appears and no feedback request goes out.